When a battle member's details are open in info mode and I tap to show his status details, the page under CharBasicInfo/StatusDetails should show only the status icons' zone. Today the template that the icons are copied from is visible there too.

In info mode, touching a member opens detailCharInfo with his HP and SP, and OnClickShowStatusDetails switches to his status page. Under CharBasicInfo/StatusDetails, StatusIconZone holds the actual icons. It sits beside an icon template that serves only as the source for copies. From the complaint, the template probably stays active, so it shows up as a stray icon. The fix is probably to deactivate the template once it is set up, or to leave it inactive in the prefab. The copies must then be made active themselves, or they would inherit the hidden state. That code in AS_DetailCharInfo still needs a look.

The test should fix the user-visible result, not the mechanism. After tapping OnClickShowStatusDetails, the only active direct child of StatusDetails must be StatusIconZone, and Engine.Exceptions must stay empty.